Driving into a mission spot on the map does not start anything yet. The mission scripts also have no shared way to report a win or a loss. Entering a spot should start that spot's mission. A win should record its stars and keep only the best result, and a loss should end the mission.

Today ManageMission only handles skipping and ending a mission (onClickWinEndMission calls endMission). Nothing selects the current mission or turns its object on. Spots and mission scripts need one entry point on ManageMission so they don't each write to Config themselves. To start a mission, I look the spot's ID up in Config.AllMissions through Utils.MissionGetPosFromId. Then I set Config.currentMISSION, set Step and LastStep to 1, and activate spot.mission. Win sets Step to 9 and loss sets Step to 6. I use the catalogue position rather than the raw ID, because IDs need not match indexes.

On a win, tabStar at that position is raised only when Config.winNbStar is higher, so replaying with fewer stars never lowers a record. A lookup of -1 for an unknown ID would throw, so spot IDs must be valid. Tests should cover several things: a spot starts the right mission, a three-star win shows 3 in tabStar, a later one-star win leaves it at 3, and a loss leaves Step at 6.